The shared utilities library our client modules depend on now lives under the DSMUtilities namespace instead of BELDAVIKUtilities. The Crystal Report helpers for service assignments still point at the old name for the app-data paths, user information, reference data, the service proxy factory and the translation factory, so they no longer build against the current library. The report helpers should use the new namespace and behave exactly as before. That means the same template choice, logo lookup, translation data and file locations, so generated CSA and cover page reports stay unchanged for users.

This helper class reaches into the utilities library in many places, always with the fully qualified BELDAVIKUtilities prefix. It uses StaticUtilities.LocalUserAppDataConfigPath and LocalUserAppDataPath to build folder paths, and Utilities.GetUserInformation for the user's default service provider. It reads SalesOrgs, Countries, StateProvinces, ContactTitles and several other collections from ReferenceData.Instance. It calls services through Proxy.Current.Factory, and it compares the requested language against Localization.TranslationFactory's current language. Now that the library's namespace is DSMUtilities, every one of these references fails to resolve. Nothing in the logic is wrong. The code just names something that no longer exists.

I'm keeping the fully qualified form and only changing the prefix, rather than adding a using directive and writing bare ReferenceData or Proxy. The file already qualifies every call, probably to avoid clashes with similarly named types visible inside the BELDAVIK.EVNOVIK.CrystalReport namespace and its imports. Dropping the qualification would be a second, riskier change mixed into a mechanical rename. Other files in the solution already have their own using BELDAVIKUtilities directive. Those need the directive itself swapped, and in the leads view model the base class changes from BELDAVIKBaseViewModel to DSMBaseViewModel. The new customer mapping code already imports DSMUtilities. I still need a solution-wide search for any remaining BELDAVIKUtilities occurrences, including in XAML and project references.

I need to be careful with string literals that look like the old name. The logo directory is built as LocalUserAppDataPath plus "/BELDAVIK/Logos/". That is a folder on the user's disk, not the namespace, so it has to stay as it is. Renaming it would make BuildSalesOrgSPDataSet find no logos on existing installations. The same applies to "/ServiceAssignments/", "CSA/" and "CoverPage/". Only the class prefix changes in ServiceAssignmentDataLocation. The resulting path is identical as long as the renamed library keeps returning the same LocalUserAppDataConfigPath, and I should confirm it does. The BELDAVIK parts of the file's own namespace and of the VALTEMEX contract names are also unrelated and stay.

I also want the behaviour to be exactly what it was, so I'm leaving the existing quirks alone. In BuildAssignmentDataSet, the current-language branch still calls GetAllSpareParts with the two-letter code while the other branch passes language.Code. Both branches still drop entries whose key is Service.DescriptionUnavailable before the sub-statuses become DLS translation rows. The template selector still returns the summary template for EvnovikReportTypes.Summary. It still falls back to ServiceAssignmentConfirmation.rpt when SalesOrgs is empty or holds only nulls. It still resolves the sales org by code first and then by the user's DefaultServiceProvider. Changing any of that is out of scope here.

A few lines carry trailing whitespace after the Where clauses. I'll leave that as it is so the edit stays a pure rename and is easy to review.

Testing is mostly about the build and equivalence. The project has to compile against the DSMUtilities assembly with no leftover BELDAVIKUtilities reference. Beyond that, tests should show the following:
- SelectCoverPageReportFile and the CSA template selector return the same paths as before for four cases: a matching sales org code, a fallback through the default service provider, a sales org without a CsaDoc, and an empty SalesOrgs collection.
- BuildSalesOrgSPDataSet still looks for logos under the BELDAVIK/Logos folder.
- BuildAssignmentDataSet still takes the reference-data branch for the current language and the proxy branch for any other language.